This Validation controller does not build. It imports a namespace from the Configuration toll-shift area that the project no longer has, and it uses helper types without importing the CommonLibrary helper namespace. The controller should compile cleanly again so the web project can build.

The file has a using for RalleLor.TMS.Web.Areas.Configuration.TollCollection.ConfigureTollShift. That area is probably gone from the project, so the directive no longer resolves and the compile fails. The controller also seems to call helper utilities that now live under RalleLor.TMS.CommonLibrary.Helper, and nothing imports that namespace. Many other controllers in the Validation and FaultMonitoring areas are getting the same fix: dead area imports come out and the Helper import goes in. This file follows that pattern.

I'm dropping the stale using rather than recreating the old namespace, since nothing here should depend on the toll-shift area. I still need to check that no type from it is referenced in the body. Some sibling files need ISession or CommonLibrary aliases to resolve ambiguity. This file may not, but a build will tell. The real test is that the project compiles with no unresolved or ambiguous names.